The generated serializer methods for the Card2pb messages are full of casts that do nothing. Examples are `((int)obj.id)` on members that are already int, and `((global::Card2pb.EquipGoods)obj)` on a parameter that is already that type. Type checks also wrap everything in `(object)`. This makes the Read and Write methods hard to read and review, and it raises redundant-cast warnings. I want these casts gone across the serializer partials. The wire format, field numbers, null handling and behaviour must stay exactly the same, so the code is easier to maintain and its diffs are easier to review.

In the EquipGoods Write method, each numeric member is copied into a local through a cast to int, as in `int val1 = ((int)obj.color)`. The local is then passed to `ProtoWriter.WriteInt32`. In the Read methods for EquipGoods and ActiveConfig, `obj` is already typed as the concrete message, because it is compared to null and assigned `new global::Card2pb.EquipGoods()`. Even so, every field store goes through a cast to the message type, as in `((global::Card2pb.EquipGoods)obj).member = val`. The other partials of `Card2Serializer_1` follow the same pattern. They cast `(string)obj.attr`, `(global::ProtoBuf.IExtensible)obj` and the final `return (global::Card2pb.WashingOption)obj;`, and their subtype checks use `(object)` wrappers around `GetType()`, doubled in StarSign and WashingOption.

These casts are probably identity conversions. The int locals receive values from `ReadInt32` and are stored straight back into the members, and the Write side declares `int` locals from them. That suggests the members are int, but I still need to confirm that each field is declared as `int` and not as an enum or a wider type. If a member were `long` or an enum, dropping the cast would fail to compile and not silently change behaviour, which gives me a useful backstop. The same reasoning covers the string members and the `IExtensible` casts. Passing `obj` to `AppendExtensionData` without the cast relies on the message types implementing that interface, and the compiler will check that.

One alternative is to leave the code alone and suppress the warnings. That keeps the clutter that makes review painful, so I am not doing it. Another is to regenerate through the serializer tool. I only want a mechanical cleanup with no risk of reordering fields, so I am editing the expressions in place and leaving every header call untouched. That covers the field numbers, the `WireType.Variant`/`WireType.String` choices, the `if(obj.x != null)` guards on strings and the `if(val != null)` guards on read strings. The existing comments about varint sizes and empty strings stay as they are.

The subtype check needs care. In EquipGoods it compares with `object.ReferenceEquals` and I leave that as is. In the other partials I reduce `(object)obj.GetType() != (object)typeof(...)` to `obj.GetType() != (object)typeof(...)`. I keep one `(object)` on the right so the comparison stays a reference comparison of the Type objects and does not bind to `Type`'s overloaded `!=`. That keeps the semantics the same. For a null argument, `GetType()` still throws a NullReferenceException in both forms, as the Card comment notes.

The same edit has to be made in every partial of `Card2Serializer_1`, including the StarSign, WashingOption, EquipInheritRequest, Item and Card writers and readers. That way no leftover casts remain and the style stays consistent. Lazy creation plus `NoteObject` before the first store, and the fallback that builds an instance for an empty message, stay exactly as written.

For tests, round-trip checks should show that behaviour is unchanged. Serializing an EquipGoods with id 300 should still start with 08 AC 02. A negative int should still take ten varint bytes. A null string should write nothing, and an empty string should write a zero-length field. Unknown fields should survive a read-then-write through extension data. Passing a derived instance should still throw through `ThrowUnexpectedSubtype`. Ideally the serialized bytes for a fixed sample of each message type match the current output byte for byte.